When the care plan and the conversations tab both open, they each save the mother's booked details at the same moment. Sometimes both saves decide no record exists yet and both insert one, which leaves duplicate registration rows for a single pregnancy. Concurrent saves of the booked details should end with exactly one row per pregnancy, with the later save applied as an update.

Right now the upsert in MotherRegistrationRepository builds a motherRegistration keyed by PregnancyEntityId. It then calls HasMotherRegistration, which runs a synchronous count, and only afterwards awaits UpdateAsync or InsertAsync on _databaseContextService. Nothing links the check to the write. Two callers arriving together can both get a count of zero, and both go down the insert path. The existing comment already says this could happen, and the care plan and conversations tab loading the booked details side by side is the case that hits it.

My fix is to make the check and the write one critical section. A lock statement can't hold an await, so I'll use a static SemaphoreSlim with a count of 1 and call WaitAsync with ConfigureAwait(false). It needs to be static because each screen probably gets its own repository instance. The Release goes in a finally so a failed write doesn't leave the semaphore held. This only serialises callers within a single process; a unique constraint on PregnancyEntityId would also cover other writers, but that is a schema change and still needs a look. A test should start two upserts for the same entity at the same time and assert there is exactly one row, holding the second call's values.